The board code has small readability problems: the click-to-square comment gives a worked example with a square size that probably no longer matches the board, and the index-to-square loop has casts that do nothing. I want this cleaned up so readers aren't misled, with no change in behaviour.

In the click handler, `file` is `X / SquareSize + 1` and `rank` is `9 - (Y / SquareSize + 1)`. The comment's example uses a square size of 60. The arithmetic holds for that size, but 60 is probably not the size the board actually draws at. I'll restate the example with a square size of 25, where X=60 and Y=10 still give file 3 and rank 8. In the loop over the 64 squares, `curr` is already an `int`, so wrapping `curr % 8` and `curr / 8` in `(int)` only adds noise. Dropping the casts leaves the integer division and the resulting values unchanged.

This fits a wider tidy-up elsewhere in the project: unused usings go, names like `toits` and `maxDD` get clearer replacements, redundant casts and discards are removed, and `ElementAt` becomes indexing. None of it should alter behaviour. A test should pin index 0 to file 1 rank 1 and index 63 to file 8 rank 8. It should also check that a click at X=60, Y=10 with a square size of 25 maps to file 3, rank 8.